The two driving-range option screens report the same things under different event names. One logs and announces unit changes with one set of identifiers, the other with another set, and elsewhere in the project log messages go out under still more names. A listener that cares about a meter/yard or speed-unit change, or that gathers log output, only hears from whichever screen happens to match its subscription. I want this options screen to post its log lines and its two unit-change notifications under the same shared event identifiers as the rest of the project, so every unit switch and log line reaches the same listeners.

Right now NewUIOptionDR posts log lines through EventManager.Notify with EventEnum.EE_VSE_Log, the "VSE_Log" tag and a message string. It does this in the Meter_Yard and Speed_Unit setters, in SetMeterYard, SetSpeedUnit, ChangeUnit, onClickLength and onClickSpeed. When the length unit is applied it fires EE_UpdateLength with the integer unit. When the speed unit is applied it fires EE_UpdateSpeedUnit with no payload. The sibling screen UiOptionDR does the same work under EVT_LOG, EVT_UTIL_UNIT_CHANGED_METER_YARD and EVT_UTIL_UNIT_CHANGED_SPEED. Other classes send their logging through yet more members: EVENT_WRITE_LOG_2_FILE, OnNotifyGUI, Network_Message, Action_SetRemoteVolume and SellafenConnectSpeed.

So one idea has several names in the event enum, and each subscriber listens to only one of them. Whatever reacts to a distance-unit change, such as labels that reformat yards or meters, probably hears only the screen whose name it subscribed to. A change made through the other screen never reaches it. Logging is split across several names in the same way.

I am settling on one identifier per meaning across every caller: EVENT_LOG_UNITY for log lines, MeterYardChange for the length unit and SpeedUnityChange for the speed unit. The enum could instead keep aliases pointing at the same value. The code suggests the project is moving away from that, because the mode-select enum is also dropping its alias members (DistanceRange, PuttingRange). Aliases would only preserve the confusion about which name to subscribe to. The name SpeedUnityChange is odd, and it is unclear why it reads that way. What matters is that it matches what the listeners subscribe to, so I will use it exactly and not rename it here.

The payloads have to stay as they are. MeterYardChange still carries nlength as an int, and SpeedUnityChange still carries nothing. Any handler that casts the first argument would break if this drifted. The "VSE_Log" tag and every message string stay untouched, so existing log filtering keeps working. Nothing else in the screen changes. The button handlers still read the object name with int.Parse, which throws on a non-numeric name. UtilUnit.Meter_Yard and Speed_Unit are still set as before, and the bSave paths are the same.

This only works if the rest of the project agrees. EventEnum has to define EVENT_LOG_UNITY, MeterYardChange and SpeedUnityChange. UiOptionDR, the mode-select screens, the advert loader, the tooltip button and VCHttp are moving to the same names in the same pass. I still need to check every AddListener or subscription site. Any listener still registered on EE_UpdateLength, EE_UpdateSpeedUnit, EVT_UTIL_UNIT_CHANGED_* or the old log names must move too, or it goes silent. If the old members are removed from the enum, leftover references fail to compile, which is the better outcome. If they stay, leftovers would fail quietly, so a project-wide search is needed either way.

A test should check four things. Calling SetMeterYard, or clicking a length button, raises MeterYardChange exactly once with the selected integer. SetSpeedUnit raises SpeedUnityChange with no arguments. ChangeUnit raises both. Each log call arrives on EVENT_LOG_UNITY with "VSE_Log" as its first argument and the same message text as before. A second case should drive the same actions through UiOptionDR and confirm that one subscriber hears both screens identically.